The "Alarms active" check box in the alarm options window forgets its state. After a restart it is ticked whenever the popup or sound option was on, even if I had unticked it, so alarms come back that I switched off. Its state should be saved with the other alarm options and come back exactly as I left it. The window should also show the application icon like the other windows. It should keep working with the rest of the app now that the tray-icon library is being replaced with H.NotifyIcon.

Today the window saves three things through XmlSerializer: the popup flag, the sound flag and the list of army names. CheckActive is not saved at all. On load, the code adds the armies first and then sets APopup and ASound. As the comment says, setting either one to true ticks CheckActive. So the box's state after a restart follows from the two flags, not from what the user chose. Unticking it with a flag still on does not survive a restart. Since the alarm list is only built while the box is ticked, that is the visible bug.

The fix is to make the check box's state a fourth saved setting, a public read/write bool named LeaveEnable on AlarmOptions. XmlSerializer only writes public properties that have both get and set, so the class comment has to change from three settings to four. When saving, I copy CheckActive.IsChecked == true into it, so an indeterminate or null state counts as off. When loading, I restore it after the flag setters. The setters still tick the box as a side effect, and the saved value then overrides them. Working out the box's state from the flags in some cleverer way is exactly what causes the bug, so an explicit value is simpler.

One edge case is an options file written before this change. It has no LeaveEnable element, so the deserializer leaves it false and the box comes up unticked, even where the old setter rule would have ticked it. I accept that one-time difference, but it is worth knowing about. While I am here, the method that receives the WebContent also needs to store it in _content. The Alarm constructor that used to set _content is going away, and the alarm-building code probably still reads that field. I also give the window the same site-of-origin AppIcon.ico icon the other windows use. Finally, I switch the using from Hardcodet to H.NotifyIcon along with the other files. Any tray-icon calls in this file still need a check against the new API.

A test should tick both flags, untick CheckActive, save, then load into a fresh window and confirm the box stays unticked while both flags stay on. It should also check that the ticked state round-trips and that the saved XML contains LeaveEnable. Lastly, loading a file without that element should not throw and should leave the box unticked.